On the compete panel, receiving the contest info a second time (for example when the panel is centred again) starts a second timed-reward countdown, so the timer runs faster than real time. Clicking the timed reward before any contest info has arrived also fails. The timer should always tick once per second, and an early click should do nothing.

When the contest info arrives, CompeteUI rebuilds the reward lists and the time-reward objects. It then probably registers TimeCountDown for the "gametimecount_onesecond" notification. Nothing removes an earlier registration, so each new info adds another handler. Every one-second tick then moves LabTime down by more than a second. The simplest fix is to remove that handler from MessageController at the top of the time-reward section, before the state is set up again. That way at most one countdown is ever registered. A flag could also track this, but removing before re-adding keeps it stateless. If no handler is registered yet, the removal should just do nothing, though I need to confirm MessageController behaves that way.

Separately, ObjEventTimeReward_Click reads _roleContest.RewardNum without checking _roleContest. A click before the info arrives therefore dereferences null. I'll add a guard that returns early. The ranked lobby test should send CompeteInfo a second time, fire two ticks, and check that LabTime drops by exactly one second between them.